Players who have used up all their lives can still start levels. On the map, the play button, the previous-level button and the random-level button all launch a level with no lives left, and so does Replay in the restart window. Each of these entry points should check for lives first. When none are left, the no-life window should open in place of the level, and the game should stay where it is until a life is restored or bought. Without this, the lives system is meaningless because it can be bypassed from every start point.

The previous-level button's click handler opens the briefing window directly. Before that, it records first interaction and saves when that applies, and it sets the Previous level type that marks the run as a replay. Nothing in the handler looks at lives. LifesManager already exposes IsLifes, and a no-life window exists under Game.UI.Windows.BuyLifeWindow. Nobody calls either one from this path, so a player at zero lives goes straight into the briefing and then the level.

I'm putting the check inside this button, not somewhere central like the briefing window or the level-loading state. Each entry point has its own side effects that shouldn't fire when the start is refused. Here that side effect is setting the Previous level type. If that ran first and the start was then refused, the next start from elsewhere could wrongly count as a replay. So the guard goes after the first-interaction and save block and before the level type is set. The analytics first-interaction event still fires, which seems acceptable because the player did interact. When the guard trips, the handler shows NotLifeWindow through the WindowManager and returns.

LifesManager has to be injected. I'm adding it as a new last parameter of the Zenject Construct method, storing it in a field, and adding the LifesManager and BuyLifeWindow usings. The same guard belongs in the main play button, the random-level button and RestartWindow's replay handler. For the random-level button, the guard goes after the existing "no scene in any pack" early return, so that case still does nothing and shows no window. Infinite lives probably count as IsLifes true, but I should confirm that in LifesManager.

A test should drain all lives by going through Gameplay and GameOver repeatedly, until IsLifes is false. It should then check that Replay in the restart window shows NotLifeWindow and the state stays GameOver. After that, once a life regenerates, the window's Play button should start the level. From the map with no lives, Play should open the window with the state still Map. Restoring lives with coins should then let Play reach LevelLoading.